Two data-file problems can leave the application unusable. A ticker line that is only slightly longer than 99 characters makes loading crash. This applies in the format where columns are shifted by four, and also to a shorter line that follows longer ones. When the header pass over the data file hits a malformed record, the failure is silently ignored: loading "completes" with half-filled securities, and a later load of the same object can hang or fail. I want short ticker lines read as non-common, a clear message and a clean reset when a data file can't be read, and a working reload afterwards.

The ticker reader decides `hasBoth` by checking `line.Length > 99`. It then reads `line[99 + fmt_adj]` to see whether the security is common. When `database_format` isn't 32, `fmt_adj` is 4. A line of 100 to 103 characters then passes the length check, but the indexed character lies past its end, which throws. `hasBoth` is also never cleared inside the loop. Once one long line has set it, any later line that is shorter gets indexed at that column anyway. So the guard has to use the same adjusted column as the read: `99 + fmt_adj`. The `IsCommon` expression also needs its own length check on the current line, rather than trusting the sticky flag. For a short line in a file that has both columns, the result should simply be not common. The fallback to `header_contains_common_in_name` stays for files without the column.

The second pass runs in `bw_DoWork` on a BackgroundWorker. It seeks to each ticker's header and parses fields with `Substring` and `Convert.ToInt32`. A malformed number throws out of the loop. `ReleaseWriterLock` never runs, so `tickers_lock` stays held by a pool thread. `ReaderWriterLock` is tied to the thread that acquired it, so the next attempt to take the lock from another thread will probably time out. I'll wrap the loop in try/finally so the lock is released whatever happens. I'd rather not catch the exception inside the worker. Letting it reach `RunWorkerCompleted` as `e.Error` keeps one place that decides what a failed load means.

At present `bw_RunWorkerCompleted` ignores `e.Error` entirely. It sorts the tickers and goes on as if the load succeeded, leaving half-filled items in place. Instead it should check `e.Error` first and tell the user the data file could not be read, including the exception message. It should then call `Reset()` and return before the completed handler is raised. That way a caller waiting on `CompletedEventHandler` never sees a bad load reported as success. I still need to confirm that `Reset()` clears the stream and the initialized state, which is probably what callers test.

There is a related trap when the same object reads again. `Thread.CurrentThread.Name` can only be set once per thread. BackgroundWorker runs on pool threads that get reused, so a second read landing on a thread already named "ReadDB" would throw before any parsing starts. Setting the name only when it is still null avoids that and keeps the name for debugging.

Edge cases: a line of exactly 99 characters doesn't trip `hasBoth` by itself. Lines just past 99 in the shifted format no longer crash; they don't count as having both columns by themselves. A failure partway through the header loop leaves some tickers with data, which is why the reset matters more than the partial state. The lock timeouts stay as they are.

A test should truncate one ticker line to 99 characters and confirm three things. Loading raises no message box. The earlier securities are still common, and the truncated one is not. Next, corrupt a numeric field in a copy of the data file and read it with the same object. Exactly one message should appear, the completed handler should not fire, and the object should no longer be initialized. Finally, reading the good database with the same object should succeed and fill in CUSIPs. That checks that the lock was released and that reusing the thread name no longer throws.